When one of these cmdlets runs against the local machine (no CimSession and no ComputerName), it only acts on the first HostHandle/AdapterHandle pair. Any further handles passed on the command line are dropped without a word. Users who pass several adapters expect the operation to run once for each pair, as it probably does on the remote paths. The local path should process every pair in order. If the two handle arrays differ in length, it should stop with a clear argument-count error instead of guessing.

Right now ExecuteLocalCimsession opens a session to localhost and enumerates instances of className in cimNamespace. It keeps the last instance whose HostHandle and AdapterHandle equal hostHandle[0] and adapterHandle[0]. If none match, it throws a terminating not-found error built from those same index-0 values. ProcessRecord calls it once, so index 0 is the only pair ever used and the rest of the arrays are ignored.

The simplest fix is to give ExecuteLocalCimsession an index parameter, a UInt16 i. It uses hostHandle[i] and adapterHandle[i] both in the match test and in the not-found message. ProcessRecord then loops over hostHandle.Count() and calls it once per index. I prefer this to collecting every matching instance in a single enumeration: each pair keeps its own not-found error and its own per-call behaviour, and I keep the existing "last match wins" selection.

Before the loop I check that hostHandle and adapterHandle have the same count. If they don't, I raise Utils.TerminateExceptionInvalidArgumentCount, since indexing by i would otherwise run past the shorter array. The sibling cmdlets that take extra per-pair arrays need the same change, with one more count check each: FileName, FirmwareDumpFile, and ConfigType/ConfigFileName. Each needs its element i passed through too. One consequence is that a not-found pair throws a terminating error, which stops the loop. Pairs after it are not processed, and earlier ones have already run.

Tests should cover these cases. Two valid pairs should each be operated on. Mismatched counts should give the argument-count error before any work is done. A single pair should behave as it does today. A missing second pair should report its own handle values in the error text.